The kernel awareness view models for semaphores, flags, mutexes, timers, memory partitions, tasks and memory segments each declare a private constant for the default string byte size. In every one of them the name is misspelled "Lenght". The spelling should be corrected everywhere it appears, including in comments, so the code is easier to search and read. Behaviour must stay exactly the same.

In this semaphore view model, StringLenghtDefaultNumBytes is a private const int with the value 4. In the update handler it is assigned to currentRow.NameSize in the ResolvedName_SymbolName case and to currentRow.HPTWaitingSize in the ResolvedDbgName_SymbolName case. The sibling constant StringLengthDefaultNumChars is already spelled correctly, so the two look inconsistent, and a search for "Length" misses the bytes constant. Each file declares its own private copy. I considered moving it into one shared constant, but the other private members are also declared per file, so I am only renaming. That keeps the change a pure spelling fix. The value stays 4 and every use keeps the same meaning.

Because the constant is private, renaming it here only affects this file. It still has to be done in every sibling view model so the spelling is consistent. The mutex file has a comment that mentions the old name, and that needs updating too. The memory segment control uses the constant in CommonTools.ByteToString. After the rename, a search for "Lenght" should find nothing, and the build must succeed. No test needs to change, because the stored sizes are unchanged.